The AR info label reports only "AR on" or "AR off". When AR cannot work at all, it still says one of those, and it can break if the camera has no VuforiaBehaviour. When AR is impossible the label should say "AR not possible", even after the AR button is clicked.

Right now UpdateVuforiaOnLabel starts from "AR on" and switches to "AR off" when the main camera's VuforiaBehaviour is disabled. It calls GetComponent<VuforiaBehaviour>() and reads .enabled on the result directly, so a camera without that component would probably throw instead of giving a label. It also ignores whether AR is possible at all. LessonCameraControl already exposes VuforiaPOSSIBLE, so I read that flag rather than working possibility out again here.

I keep the existing order and add one final check. I fetch the behaviour once and treat a missing component the same as a disabled one. Then, if VuforiaPOSSIBLE is false, I override the text with "AR not possible". Doing that last matters, because clicking AR can still enable VuforiaBehaviour while AR is impossible. The label must not fall back to "AR on" in that case. A test should click AR in that state and assert that the ARInfo text still reads "AR not possible".